Error reports from the supplementary-pension form (and the rest of the accounting and payroll application) always tag themselves with the literal version "602", next to the current company name. That number is fixed and no longer tracks the build actually running, so when a user sends in an error report, support cannot tell which release produced it. Reports should carry the application's real current version, so that a failure can be matched to the code that caused it without asking the user.

Every catch block in this form (Nvo, Enregistrer, Imprimer, Excel, the load handler, and the first handler above them) passes ex.ToString() to ClassErreur.Erreur. The context it adds is Class_societe._nom_courant + " v." + 602. A comment even says 602 is used "as in every handler of this form". The number is a hard-coded literal, so it stays stuck at whatever the version was when someone typed it. Many other forms carry the same literal, sometimes as the string "602", sometimes as 602.ToString(). I want all of them to report the same live value.

The application already exposes its current version as Program.maj, so I swap the literal for that in each handler. I am not adding a per-form constant, because that would bring back the same drift. The " v." prefix and the company name stay as they are. In this form only the number changes. Concatenating Program.maj in place of an int literal still builds a string the same way. In the file that used 602.ToString(), calling .ToString() on Program.maj should work whatever its type. I still need to confirm that Program.maj is public and static and reachable from every namespace involved: PAYE, PAYE.retraite_complementaire, COMPTA, COMPTA.saisie, and the root. If its type turns out to be unexpected, the formatting needs a look.

The stale comments that describe 602 as fixed, or as identifying a handler, should be reworded or dropped so they don't mislead, and this form's comment, which names 602 as the context, is stale too. I also want to search the whole project for any remaining 602 literal. For a test, I would force one handler to throw, for example Enregistrer with a broken connection, and check that the reported context ends with the value of Program.maj and not 602.